The neural-network view can misbehave when the selected organism changes or the window closes. Firing events from the old network can hit the vertex lists while they are being cleared. The graph may not match the organism being tracked. After disposal the view still reacts to selection events and a timer. Switching and shutdown should be clean.

Right now the redraw path nulls GraphToVisualize and clears VertexLists with no lock, and only then calls RemoveVertexAndNeuralHandlers. That leaves a window where the old organism's neural callbacks, which probably run on simulation threads and read VertexLists under SyncObject, can still fire while the list is being emptied. I'll detach the handlers first, then clear VertexLists inside lock (SyncObject), so nothing new arrives and any in-flight reader has finished. I'll also build the graph from _currentOrganism rather than the passed value, so the graph always describes the same organism whose handlers AddNeuralSystemHandlers attaches.

Dispose detaches the handlers, but it never unsubscribes DisplaySelectedItem from SimEnv.Instance.OnSetSelectedOrganismEvent, and it leaves _clearTimer alive. So a selection made during shutdown, or a late timer tick, can reach a view whose dispatcher is shutting down. I'll unsubscribe the event and dispose the timer, with a null check, before InvokeShutdown. A test should switch organisms quickly while synapses fire, with no collection-modified exceptions. It should also check that a disposed view ignores selection events.